The game scene state list has been reorganised, and the weapon input panel still checks against old state names that no longer fit. It needs to keep both weapon buttons forced off during combat states, except while the player is entering an action, so input cannot slip in at the wrong moment.

Right now the panel's update tests the current GameSceneState with ordered comparisons. A state has to be above CENTER_POINT and below both MOVE_TO_CENTER and RESULTS_01, and it must not be ACTION_INPUT. When that holds, the primary and secondary weapon buttons are switched off every frame. The enum has been reworked across the scene: the controller now starts from NONE instead of INIT, and results use WIN_CARDS. The combat span is now bounded by READY and GAME_RESULT, so the old names no longer describe the window I want.

I am keeping the ordered-comparison approach rather than listing every combat state by name. It matches how the rest of the panel reasons about the enum, but it still depends on the enum order, so I am updating the comment to say so. After the rename, the upper-bound check against GAME_RESULT appears twice. That is redundant but does no harm, and it could be tidied later. I still need to check that every state between READY and GAME_RESULT really is a combat phase. A test should step through each state and confirm both buttons are off strictly inside that range, except ACTION_INPUT, and are left alone at READY, at GAME_RESULT, and outside the range.